Each integration test class (chat room, live room, profile, and likely others) carries its own private copies of the same helpers. They log in and then clear leftover dialogs. They wait until some text appears on screen, let frames run for a set number of seconds, check that a UI is shown and ready, and wipe the fake server's packet log. The copies already drift apart. I want one shared set of these in the test harness, used the same way by every test class, so that fixes to waiting or cleanup only happen in one place.

Today the chat room test class has its own `Map()`, which calls `Harness.Login()` and then `MessageDialog.Hide()` because the dialog queue is a static list that survives between tests. It also has `ShowsText`, which waits up to 5 seconds for a string to appear in `Harness.Tree()`, and `Wait`, which runs frames until a wall-clock deadline passes with a grace of seconds + 5. Where it needs to drop the fake server's log, it locks `GameServer.Received` and clears it inline. The live tests repeat `ShowsText` and `Wait` almost word for word and add a `Shown<T>` check. The profile tests do their own full login sequence, their own half-second wait, and their own `Clear()`. Harness itself clears the received list inline during setup.

These are not different behaviours. They are the same few operations pasted into each file, and they are starting to diverge. The profile `NotSent` wait has no explicit timeout argument while the others do, and only some `Map()` variants clear the live room data. I will move them into `Harness` as public statics: `ShowsText`, `Wait`, `Shown<T>`, `ClearReceived`, plus a `Count(main, sub)` that counts received packets by the same "main sub [" prefix the tests already match on. Harness's own setup will call `ClearReceived` instead of repeating the lock. I am keeping the exact semantics the chat and live copies have today: a 5-second bound for `ShowsText`, seconds + 5 for `Wait`, and Exist && IsReady && Visible for `Shown`. That way no test's timing changes just from the move.

The other option the code suggests is a shared base class for test fixtures with protected helpers. I prefer plain statics on `Harness`, because every test already calls `Harness.Run`, `Harness.Until`, `Harness.Send` and `Harness.Received` that way. xUnit classes here are independent, and a base class would add an inheritance link for nothing.

The tricky part is the per-file `Map()` wrappers. They exist because static state leaks across tests: the `MessageDialog` queue, and in the live tests `Live.Instance` data. The profile tests even have a stray `MessageDialog.Hide()` before opening the doll UI, because `CharacterDoll.UsedID` from an earlier test pops up dialog 281. If I replace `Map()` with a bare `Harness.Login()`, that cleanup has to happen somewhere central. Probably that means `Harness.Login` or the static-reset step should leave the dialog queue and live data empty. I need to check that this holds before dropping the local calls. Otherwise the first `ShowsText("Message …")` in a test could match a stale dialog, or `click [ic_Button_1]` could dismiss the wrong one.

In the chat room file specifically, `OpenChatRooms` will log in through `Harness.Login()` directly. Every `ShowsText` and `Wait` call will go through `Harness`. The close-room test will use `Harness.ClearReceived()` before sending "12 11 u8:1", so that the later `Received(12, 1)` assertion sees only the fresh room-list request. The spam test still counts "12 6 " packets inline, which I can leave for now. The live and profile files need the same substitutions, and files I haven't opened may carry more copies to fold in.

For verification, the existing suites are the real test. Each class should pass both alone and in one combined run, in any order. That is what shows the central cleanup really replaces the per-file `Hide`/`ClearData` calls. It is worth running the chat room 63–69 tests right after the profile doll test, since `CharacterDoll.UsedID` left by an earlier test is what pops up dialog 281.